Three problems in the menu. Rebuilding the tournament grid leaves stale entries behind, so the grid ends up with more children than there are tournaments. The top online-ranking bracket shows a power reward of 1200 when it should be 1500, alongside the 5 blue bottles. Each time the map is built, the previous white line is left in the scene and a new empty object is added.

InicializarObjetos clears the grid by looping i upward from 0 to childCount and calling NGUITools.Destroy on child i. The comment assumes the destroy is deferred, but NGUITools.Destroy detaches the child from its parent at once. The remaining children shift down, so an upward index skips every other one, and some old entries survive next to the rebuilt ones. I could collect the children first, but walking from childCount - 1 down to 0 is simpler and keeps every index valid. The comment has to say why. A test should call InicializarObjetos on a grid that is already filled and assert that childCount equals the number of torneos.

In the ranking reward code, the branch that sets "botellaazul" and 5 bottles shows "1200" for lbRewardPoderOnline. It needs to show 1500. A test can seed an online leaderboard that puts the player 8th of 10. The test then checks that both the ranking panel and the new-match notification show 5 bottles and 1500. When the map is built, spWhiteLine is overwritten with a new GameObject, so the old line stays in the scene and an empty object piles up on every rebuild. I want to destroy the existing spWhiteLine instead. The loop probably assigns a fresh one later, and I still need to check that NGUITools.Destroy tolerates null on the first build.